The Core view model for this Bizum flow no longer compiles against the current base classes, helpers and contract assemblies. The same goes for several neighbouring view models. Calls to the shared error handler use a parameter name it probably no longer accepts. The amount-validation helpers are referenced by a bare class name that has become ambiguous. Some using directives point at namespaces that are no longer needed. The project needs to build again with each screen's behaviour unchanged: the same amount validation, the same error handling, and no new navigation or dialogs.

Today every catch block in this view model forwards the exception to HandleTalvotixError and passes showGenericError: false. That covers the load routines, the submit paths, and the handlers that run in a try/finally. The build probably rejects these calls because the handler's optional parameter now has a different name. None of the other view models touched in the same pass calls the handler, so they do not show what name it currently exposes. Before I switch every call to navigateBack: false, I still need to read the handler itself. I want to confirm that false on that flag is what these screens need, meaning the user stays on the current screen after an error. I should not assume it maps one-to-one onto the old flag. There are about ten such call sites, and they should all get the same argument so the screen behaves consistently.

The second break is in the Importe setter. It calls Extensions.ValidarImporte and Extensions.ToDouble by bare class name. With the usings this file has, Extensions probably resolves to more than one class. The Maestros view-model namespace and the Maestros contract namespace look unused here, so I drop both. Dropping them is not enough to trust the lookup, though. I will write Helpers.Extensions explicitly. Inside the TorteZa.Core.ViewModels namespace that resolves to TorteZa.Core.Helpers, so the call no longer depends on which other namespaces happen to be imported. The send view model has the same pattern and gets the same qualification, so both stay aligned.

I considered an alias directive or a fully qualified global:: path instead. Helpers.Extensions is shorter and matches what the sibling files are moving to. It also keeps the call readable in a setter that already carries explanatory comments. An alias would add one more indirection for a single call site.

I am not changing the logic around the amount. The setter validates the stored Importe property rather than the incoming value, and the existing comment notes they hold the same text. The minimum and maximum check still compares against ImporteMinimo?.Amount and ImporteMaximo?.Amount with lifted operators. That behaviour is outside the scope of getting the project to compile, so it stays exactly as it is.

The same build effort reaches other files. In the profile-signature view model, TaskExtensions needs qualifying as Services.TaskExtensions, and enum members are renamed to TipoOperacionCeca.ALTA and TipoAlias.Movil. The funds search now uses OrigenLlamadaGetFondos.BuscadorDatosGenerales. Across the Bizum, mailbox and funds view models, stale usings come out. A small BuzonItemViewModel wraps a CorrespondenciaMensajeDto into CodRef, Subject and IsRead. I still need to check that the enum renames map to the same server semantics, not just to names that compile.

The first check is that the solution builds with no errors. Beyond that, a test on the amount setter should pin the current behaviour. A valid text produces an AmountViewModel in euros, an unparsable text does not, and an amount outside loaded limits is flagged. Another test should confirm that an exception thrown in one of these load or submit paths reaches HandleTalvotixError with navigateBack false. If the base class allows it, the test should also confirm the view model stays on screen rather than closing.